The interlinearizer's choice of how it uses an associated lexical project's lexicon has no project setting behind it. It needs to be stored in the project's settings and read back, so that the choice persists per project. A missing or empty value should mean the project's own lexicon only.

Today FlexIntegrationMode is a plain C# enum with ParatextOnly, FlexRead and FlexWrite. I want a FlexIntegration property in the project settings that round-trips through the string-valued GetSetting/SetSetting. The PtxUtils EnumType/Enum<T> pattern gives each value a stable string that I can store directly via InternalValue and rebuild with new Enum<FlexIntegrationMode>(value). That avoids ToString/Enum.Parse on a C# enum, and it probably tolerates a value written by a newer version that this one doesn't know, where Enum.Parse would throw. So I'm turning the enum into a sealed class deriving from EnumType, with static readonly Enum<FlexIntegrationMode> fields. The strings must match the old member names exactly.

An empty or missing setting has to fall back to ParatextOnly. Callers that switch on the old enum members or compare them as integers will break. I still need to find them and move them to equality checks on the static fields. A test should pin down that each of the three values survives a set then get, and that an unset setting reads as ParatextOnly.